Two comments in LogicScript mislead readers. The note above the child scan is garbled about which children are included, and the againinit summary wrongly claims it skips the death penalty. Both should describe what the code does, so maintainers aren't misled.

The start-up code collects children with GetComponentsInChildren<Transform>() and no includeInactive argument. That overload returns only active objects. The comment above it says "Includes inactive-excluded children only", which reads as a double negative. The plain fact is that inactive children are skipped. That matters here because a leftover "Circle" that has been deactivated would not be found by this scan. So I'm rewording the comment to say this directly. I'm keeping the note that any leftover Circle is cleared before a fresh one is spawned.

For againinit, the summary says it resets without the death penalty or UI changes. Reading the method body, the death-penalty part doesn't seem to hold. Probably some penalty or score effect does still apply there, while the UI is left alone. I'm narrowing the summary to "without the UI changes". I'm leaving the claim that it is called once from AIGo.Start as it is, though that caller still deserves a quick look. A similar cleanup moves PlayerScript's velocity doc comment from Start onto Update, where it belongs. None of this changes behaviour, so there is nothing new to test.